The step that collects the reward pop-up's prize exists only inside one test class. Other tests, such as the lottery wheel test and the stage-complete test, repeat the same send commands inline, and one of them addresses the pop-up by a hard-coded name. Collecting a reward should work the same way in every test, with one shared wait-and-collect behaviour.

This test class has a private static CollectReward. It waits up to 200 frames for UIRewardAnimation.instance to be active. It resolves the pop-up's path through Engine.PathOf, sends PlayCollectAnim and then EndOfAnimation to its animator, and runs 10 frames. The lottery and stage-complete tests copy the same commands instead of calling it. The stage-complete test sends to the literal "UIRewardAnimation", which probably breaks if the pop-up sits elsewhere in the hierarchy.

I will move the helper, unchanged, into the shared test base class as protected static, next to RunUntil. Then I will delete the private copy here so it does not shadow the base one, and have the other tests call it. The existing calls here keep working through inheritance, assuming this class derives from that base, which I should confirm. The callers now also get the wait for the pop-up. Their assertions on coins and on the final MainMenu state should still hold after the shared call.